When Quasimodo stops at a room while carrying baggage, the stop is still judged as an ordinary room stop, so even a correct baggage delivery is counted as a wrong click. A stop with a bag should be judged only by whether the delivery was right.

Right now the room-stop handling first calls LookAtRoom. If QuasimodoController.Instance.HasBaggage is set, it calls LeaveBaggage. After that it checks the junk condition as a separate if statement: a queued room, the first room has junk, no order in hand, no baggage. The branch that follows that check treats any other stop as a wrong click, and it runs after a bag drop too. The old comment even says this outright: a successful baggage delivery counts as a wrong click. If LeaveBaggage clears HasBaggage, which seems likely, the same stop could also pass the junk test and pick up junk with the hands that were just emptied.

I want to chain the junk test as an else-if on the baggage check. That way a bag stop goes only through LeaveBaggage, and that code decides right or wrong. I prefer this to adding special-case flags inside the wrong-click branch, because the structure then matches the rule directly. I will keep the `!HasBaggage` clause anyway; it is harmless. A test should deliver a bag to the correct room and check that no wrong click is recorded and no junk is taken. It should also confirm that an empty-handed stop still takes junk or still counts as a wrong click.